The render code for the stub-in permit application table row is hard to read. Nearly every component parameter value and every event-callback receiver is wrapped in an explicit `(object)` cast, so the lines are long and the real data being passed gets lost in noise. The sibling tools and list components have the same clutter. I want this row cleaned up to match the plainer style the neighbouring components are moving to. Rendering and behaviour must stay exactly as they are: same sequence numbers, same parameters, same values, same callbacks.

`ApplicationTableRow.BuildRenderTree` builds the row by hand with `__builder`. The filename link gets an `onclick` through `AddAttribute<MouseEventArgs>`, and its value is an `EventCallback.Factory.Create<MouseEventArgs>` whose receiver is written as `(object)this`. The handler invokes `HandleOpenDownloadApplicationFileModal` with the whole `StubInPermitApplication`, so the parent doesn't need a lookup. `PaymentStatusDisplay` then gets `ApplicationType`, `PaymentStatus`, `Bill` and `Payment`. `ApplicationCardTools` gets `IsTableView`, the record, and four forwarded callbacks. Every one of those values is cast to `object` before it is passed, and every factory receiver is cast to `object` as well.

None of these casts does anything. `AddComponentParameter` already takes its value as an object, so passing the enum, the bool, the bill or the created `EventCallback<T>` directly converts it the same way. Value types are boxed just as before. The factory's `Create` overloads already take the receiver as an object, so `this` converts on its own. The casts only make the lines longer and push the meaningful part, which parameter gets which value, to the far right.

I'm only dropping the casts. I'm not restructuring the builder calls or replacing the explicit factory calls with method-group shortcuts, because the goal is pure readability with identical frames. The sequence numbers 16 and 29 through 47 stay put, as do the attribute and parameter names and the order of open and close calls. The generic `AddAttribute<MouseEventArgs>` call keeps its type argument, so overload resolution still picks the `EventCallback<MouseEventArgs>` form rather than a plain object attribute. The click lambda is unchanged and still returns the `InvokeAsync` task.

One edge case needs care. For `onclick`, the `(object)` cast sits on the factory receiver, not on the attribute value, so removing it can't push the attribute onto a different overload. For the component parameters, the compiler resolves to the same object-taking method either way. The four forwarded callbacks keep their explicit type arguments: `Guid`, `PayBillModalCallbackArgs`, `Guid`, and the entity type. That keeps their element types pinned even without the casts. `HandleOpenStubInPermitApplicationDeletionConfirmationModal` still passes the full entity, not an Id.

The same clean-up belongs in the components this row talks to. In `ApplicationCardTools` the casts on `Text`, `Icon`, `HandleClick`, `IsDisabled` and the bill-related values go too. The paid-in-full or processing condition keeps its exact logic, since it has to stay in step with the dropdown item. The list component also drops its `RuntimeHelpers.TypeCheck` wrappers and `Func` casts, and should go to passing handlers straight to the factory. Other components in the project probably carry the same pattern and still need a look, but they can be done separately without affecting this row.

A test should render the row with a sample application and confirm three things. The filename link shows `FilenameAndExtension` and, when clicked, invokes the download callback with that same record instance. `PaymentStatusDisplay` receives the application's own payment status, bill and payment. `ApplicationCardTools` receives `IsTableView` as true, and each forwarded callback reaches the parent handler with the expected argument. Comparing the rendered markup and parameter values before and after would show that nothing observable moved.